Several instrument query replies still come back as raw text: the calibration elapsed time, the time of the last calibration, the mass-memory file catalog, the error queue and the error code list. Callers should get typed results instead: a duration, a date and time, a catalog of files with their names, and lists of errors and error codes without the "no error" entries. The path-loss reading also still checks the twelve-port setting by an old enum member name that no longer matches the port-count enum (now Four and Twelve), so it has to follow the current name.

The path-loss parsing checks Mt8870x.MaxNumberOfPorts against eMaxPortNumber.PortNumber12 to decide whether a row is read into 24 losses or goes down the 8-loss path. The driver class now declares the enum with the members Four and Twelve, and GetModel sets Twelve only for the MU887002A. So the old member name no longer exists. I rename the comparison and its comment to Twelve. The logic stays the same: Twelve gives the 24-loss layout and anything else gives the 8-loss path. This also matches PathLossCommandGroup.AddEntry, which, for a non-legacy entry, takes 24 losses when the setting is Twelve and 8 otherwise.

The main gap is that five replies have no converter, so callers get text. This file already holds string-to-type converters that end by falling back to base.ConvertFrom, so I add five more in the same style. Each accepts only strings, parses with the invariant culture so a machine with a comma decimal separator cannot misread a number, and all but the error queue one trim the trailing carriage return and newline. The elapsed time is a count of seconds. I parse it as a double with NumberStyles.Float, which allows fractions and exponents, and wrap it in TimeSpan.FromSeconds. The last calibration time is year, month, day, hour, minute, second. I require exactly six fields and otherwise throw InvalidOperationException with the same "Unknown response" message PortConfigurationTypeConverter uses. An impossible date still fails inside the DateTime constructor, which I accept.

The catalog reply is a count followed by quoted paths. The count is redundant, so I skip the first token rather than check it against the number of paths. Each path has its spaces and quotes trimmed, and the file name is whatever follows the last '/'. When there is no slash, LastIndexOf returns -1, so the name becomes the whole path, which is the right fallback. Splitting on commas means a path that contains a comma would be cut in two. I accept this for now, but it is worth noting.

The error queue is different because its text can contain commas, so a plain split would misalign code and text. Instead I match pairs with a regular expression: an optional minus sign and digits, then a comma, then a quoted string. SCPI error codes are negative, so the sign matters. Code 0 is "No Error" and is dropped. The captured text keeps its surrounding quotes; I still need to check whether SystemError expects them stripped. The error code list is a simple comma split, and zeros are dropped the same way. int.Parse tolerates surrounding spaces, but an empty reply would throw, and I need to decide whether that is acceptable.

Elsewhere, the converters only take effect once FileCatalog, SystemErrorList, SystemErrorCodeList and the calibration time queries are bound to them, through TypeConverter attributes or through the command definitions. I still need to look at how the existing converters are wired. Any other code that refers to PortNumber12 also has to move to Twelve.

Tests should cover the following. A fractional seconds reply becomes the exact TimeSpan. A six-field time becomes the right DateTime, and five fields throw. A catalog with a nested path and one with no slash give the expected names, with the count token ignored. An error queue with a comma inside the message text and a "0,No Error" entry keeps only the real error, with its negative code. A code list containing 0 drops it. Finally, a 9-token path-loss row is read as 24 losses only when MaxNumberOfPorts is Twelve.